The address book page's code-behind is full of casts to string on values that are already strings: query-string lookups for "Moor", "QueryType", "QuerySelect" and "CateGoryID", and the command name in the send handler. Each is wrapped as ((string)x).ToString(), which is noisy, hides what the code actually compares, and gets flagged as redundant by tooling. Similar redundant "as string" casts exist elsewhere in the project. I'd like these read more plainly, with no change at all to how the page filters contacts, shows controls or handles the send command.

Right now the page reads its parameters through Request.QueryString, which is a NameValueCollection whose indexer already returns string. Every use is still wrapped in an explicit (string) cast and then ToString(). This pattern shows up when the page picks which contact list to load for "Moor" values "1" and "2", when it passes "QueryType" and "QuerySelect" to Address_Contact_GetListByQuery, when it compares a command argument against "CateGoryID", in the visibility check that sets IsVisible to false for "Moor" "1" or "2", and when it works out the usertype inside the send handler. SendLinkButton_Command also casts e.CommandName, which is already typed as string on CommandEventArgs.

The cast does nothing. A cast from string to string is an identity conversion, so it adds only parentheses and hides the actual comparison. My plan is to drop the cast and leave the rest of each expression alone. The same cleanup runs across other files. The style user control, for example, has "as string" on model properties that are probably already strings, and I'll handle those the same way.

I'm deliberately keeping the trailing ToString() calls. They are also redundant on a string, and the code suggests going further and comparing Request.QueryString["Moor"] directly. But removing only the cast keeps each edit mechanical and easy to check at a glance, and it can't change semantics. Any deeper tidy-up, such as reading "Moor" once into a local instead of indexing the collection repeatedly, would be a separate refactor.

For edge cases, the question is null handling. Casting null to string gives null, and calling ToString() on it throws either way, so removing the cast neither adds nor removes a NullReferenceException path. The query-string reads are all guarded by string.IsNullOrEmpty checks right before them, so nothing changes there. e.CommandName in the send handler has no such guard, but it behaves identically before and after. The comparisons with "1", "2" and "send" are ordinal string equality in both forms. In the user control the values are checked against null before use, and "as string" on a string-typed member is also an identity conversion, so the output there stays the same too.

Because this is purely behaviour-preserving, a test should pin the existing outcomes rather than anything new. With Moor=1 the page loads the student or teacher-specific list depending on UserType. With Moor=2 it loads the teacher list. The visibility helper returns false for both values and true otherwise. With QueryType and QuerySelect both present, they reach Address_Contact_GetListByQuery unchanged. The send command maps Moor to usertype 1, 2, or the default 3. A build with no new warnings plus these checks should be enough.